Ticking or selecting eat cards in the bag can fail when the card container holds padding cells. These cells keep the prefab clone name, which is not numeric, so the selection loop throws on them. Padding cells hold no card and should simply be ignored, so that selection keeps working whatever the layout pads in.

The loop over allCards compares each entry of comDate.m_nArrSelectEatCardUID against int.Parse(allCard.name). The existing comment already admits the flaw. Real entries are named by server index, but padding cells keep the prefab clone name, and int.Parse throws a FormatException on them. That exception aborts the whole pass, so the guard that stops a seventh card from being ticked never finishes. The parse also repeats on every pass of the inner loop, even though the name never changes inside it.

I plan to parse the name once per card with int.TryParse before the inner loop. If the name is not numeric, I skip the cell with continue, since a padding cell holds no card and can never match a selected UID. Then I compare against the parsed value. Checking for the clone suffix would be fragile, and TryParse covers any name that is not numeric. I also need to update the comment. A test should put a padding cell among the numbered cards and check that no exception is thrown and that matching still works for the numbered cards.